Status and progress updates can come from worker threads, but the launcher's progress bar does not reliably appear for them. The check before showing it reads the bar's visibility directly, which WPF does not allow off the UI thread, and it also ignores a collapsed bar. Any status or progress update from any thread should show the bar.

Right now UpdateStatusText and UpdateProgressBar read ProgressBar.Visibility inline and call ShowProgressBar only when it equals Visibility.Hidden. Everything else in these methods except the mtgaGlobal.Output call goes through Dispatcher.BeginInvoke, which suggests they are called off the UI thread. Reading a dependency property there probably throws instead of returning a value. Even on the UI thread, a bar set to Collapsed would never be shown again.

I could wrap the check in a synchronous Dispatcher.Invoke, but that blocks the worker for a simple read. Changing the comparison to "not Visible" would still leave the cross-thread read. Calling ShowProgressBar unconditionally is simpler, as long as it is idempotent and marshals to the UI thread itself. I still need to confirm that in its body. If it queues with BeginInvoke, the show runs before the queued text and value updates, so ordering holds. A test should call both methods from a background thread, check that no exception is raised, and check that the bar ends up visible with the expected Value and StatusText.